The sailing tests leave two behaviours unpinned. If the ship's water-force update throws partway through, nothing checks that the ship's water impact damage is put back to its normal value instead of staying at the temporary one. Nothing covers a backward command that arrives while another peer owns the ship's ZDO. Both need regression tests so the mod cannot leak altered state or mishandle ownership unnoticed.

The impact-damage test already asserts that while throttled the ship reports 10f for m_waterImpactDamage and that plunging gives 999f, and then 989f after RPC_Stop. It never covers the failure path. If anything in Ship.UpdateWaterForce throws, the code that swaps the impact damage around that call has to restore it. Otherwise the ship keeps the wrong value. To force that, I apply a Harmony prefix with Priority.Last to UpdateWaterForce that throws InvalidOperationException. I check that one simulation step surfaces the exception, unpatch in a finally so later tests are not affected, and assert that m_waterImpactDamage is still 10f. Injecting through Harmony fits better than contriving bad ship state, because it isolates exactly the exception-safety concern.

For the engagement test, the existing Check pairs each disturbing action with a second one, which usually restores the state but is empty for the rotation case. I add a case where the ZDO owner is briefly changed to owner + 1, RPC_Backward is sent, and ownership is then set back. Throttle(ship, 1) is the restoring step. This probably pins down how the engagement reacts to a backward command that arrives while this client does not own the ship. Restoring the owner inside the same action keeps the later rotation check valid.